When an endless run ends and its completion popup appears, the three endless daily missions do not move. These are the best distance of one run, the total distance over all runs and the best score of one run. A player can finish endless runs and never advance or complete these missions. That breaks the daily mission loop for endless mode, so the run's result should count toward all three.

The notification handler in GameUIMediator shows endlessCompleteForm on POPUP_EN_COMPLETE and adds it to PopupUIList. Nothing there reports the run to DailyMissionManager, which is why the endless missions stand still. The end-of-run popup is a single place every finished endless run passes through, so I'll update the missions there, just before the form is shown. The metres of the run are Game.distance plus PlayerCar.curSplineDis, and the score is UIGameForm.Instance.GameScore.

Stored progress carries PlayerData.SALT, and the test's expectations suggest GameScore is already salted, while the metres figure is not. The best-distance mission therefore takes the max of its current progress and SALT + metres. Total distance adds raw metres to progress that is already salted. Best score takes the max against the salted score. I'm probably relying on UpdateMission to cap progress at a mission's target plus SALT. The test should start a run from the main form's Endless button, so the endless ready popup needs a working Start that shares UIReadyForm's power cost. It should pre-seed progress, run until the gas is out, close the revive popup, and check each array entry against min(expected, target + SALT).